The periodic chroma scale preview can only be drawn by the image-settings control. It reads the shade set, the period and the symmetrize option straight from its own widgets and writes the result into its own picture box. The main window now wants to show the same scale in its own tools panel, at whatever size its box has, using values it chooses. Today it can't, short of copying the drawing loop, and a copy would drift from the original. The scale should look identical wherever it appears, and the settings control should keep behaving exactly as it does now.

Right now `DisplayChromaScale` does everything in one place. It takes the bitmap from `frmMain.imgListFakeColors` at `cmbShadesValue.SelectedIndex` and makes a new bitmap the size of `pctPeriodicScale`. Then for each column 0 to 255 it reads a pixel from row 1 of the source bitmap and draws a vertical line. `i1` steps forward by `extSlScalePeriod.value` modulo 256, and when `chkChromaScaleSymetrize` is checked the reading direction flips on each wrap. At the end it assigns the result to `pctPeriodicScale.Image` from inside the `Using` block. Because it is tied to the control's own widgets and picture box, no other form can reuse it.

I'll split the drawing out into a `Friend Shared` function. It takes the shade index, the period, the symmetrize flag and a target size, and returns the bitmap. `DisplayChromaScale` becomes a single call that passes in its widgets' current values and its picture box size, so its visible behaviour stays the same. I prefer this to making the main window build or borrow a `usrImageSettings` instance, because the drawing needs no instance state. `frmMain.imgListFakeColors` is already accessed through the default instance, so the function can be shared.

The period is a `Decimal` and still passes through `Convert.ToInt32` after the modulo. That means a fractional period keeps its current rounding. The source-image limits also carry over unchanged: at least 256 pixels wide and 2 high. A caller whose size is narrower than 256 just gets its columns clipped, and one that is wider leaves the columns past 255 blank. The main window's caller probably needs to dispose the previous image it showed, and that needs a check there. A test should confirm that the returned bitmap has the requested size. It should also pin down that for a fixed index, period and symmetrize setting, the column colours match what the control's own picture box displays.